The motion editor's main screen cannot yet be started by the test host and behave as it does in the program. The scene builder fills every serialized field it finds, yet the screen comes up wrong. Plain GameObject fields and prefab fields stay empty. Fields typed as the abstract widget base stay null. A field whose type matches the object itself gets the object back. Objects the screen refers to wake after the screen has already registered handlers on them. Fields that scripts hide for their own state get filled anyway. The goal is that both editor screens build fully, so a test can start the motion editor, see the home tab open, and find no exceptions.

Today `Fill` walks the declared serialized fields of each component. It gives empty arrays and lists to null collections. It gives a value from `Resolve` to any non-abstract Component field that holds no live object. A GameObject field falls through every branch, so prefab slots and plain scene-object slots stay null. A field typed `UIWidget` is abstract and is skipped. Public fields marked `HideInInspector` are filled like any other, though scripts keep those for their own state and expect to set them.

`Resolve` first checks for a shared type. Then it searches upward starting at the owner itself, so a Window that refers to another Window gets itself back. That is wrong for a window pointing at a sibling or a child. What the search should find is the nearest enclosing object, such as the window a list sits in. I'll start the search at the owner's parent and keep the Transform exclusion as it is. For widget fields I'll substitute `UISprite`, since that is the widget the scenes use most. I'll keep the abstract check after the substitution so other abstract types are still skipped.

Wake order is the subtler problem. `Add<T>` creates the screen under the root, and its references are made as children of the screen. The objects a screen refers to have to wake before it registers its handlers on them. So I'll add an entry point that first makes a "UI Root" child under the root and then adds the screen after it. In `Resolve`, an object made for a direct child of the root goes under that UI root, and anything deeper stays under its owner. I'm pulling the GameObject creation out of `Create` into a static `NewChild` so the UI root and plain GameObject fields share it. A field whose lowercased name contains "prefab" gets `EngineHost.CreatePrefab(f.Name)`. Any other GameObject field gets a new child named after the field.

The scene files also have to fill in what reflection can't. Tab groups need their tab buttons wired to target windows, and each list needs its row type and column count. The scenes file keys rows by owner type and field name, such as "UIFlowWindow.flowList". So the builder needs to say which field each object was made for. I'll record that in a public `fieldOf` map at the point `Resolve` creates an object. Objects found by ancestor search or shared lookup are not recorded. That is right, because they were not made for that field.

Edge cases: `Screen<T>` should be called only once per builder, or a second UI root replaces the first. Changing where the upward search starts may make some field that used to resolve to its owner now get a fresh object. That matches the intent, but each scene type's fields still need a look. A GameObject field that already holds a live object must be left alone, so the same null-or-dead test applies as for components.

The test should start the motion editor through the host's registration exactly as the program does, with a fresh data folder, and run frames. It should check that the home window and the new window are open and the page window is not. That pins down the tab wiring and the wake order. It should also assert that no logged error contains "Exception", which catches the null references these gaps used to cause.